The instrument selection popup needs a rounded search field that it creates in code inside a placeholder view. The field's text has to bind both ways to the view model, so each edit updates the filter. The popup also needs to set the placeholder text and to give focus to the editable field on click. Today the control exposes only its raw text field and cancel button, and it reports no text changes.

Today RoundedSearchField only hands out txtFld through TextField and the cancel button through ButtonCanel. Its only constructors are the parameterless one and the NSCoder one, so a caller cannot drop it into an existing placeholder. The popup code already refers to _roundedSearchField.CurrentField when it makes the field first responder, and that member does not exist yet. There is also no event that a binding can listen to. MvvmCross picks up two-way updates through a "<Property>Changed" event. So I am adding SearchText, which wraps txtFld.StringValue and maps null to an empty string, and a SearchTextChanged event. I raise that event in the existing edit handler, right after SetCancelButtonVisiblity, so it fires on the same path that already reacts to typing. SearchTextSource is a read-only alias for callers that bind to that name. PlaceholderText passes through to PlaceholderString.

For placement I am adding a constructor that takes the placeholder view, chains to the parameterless one and calls AddSubviewFillXY. This keeps the layout in one place and spares each popup from setting up its own constraints. One edge case: setting SearchText in code probably does not trigger the edit handler, so the event may not fire on programmatic sets. That avoids a feedback loop with the binding, though it still needs a look. A test should check that typing raises SearchTextChanged once per edit, that a null assignment gives an empty string, and that the placeholder constructor fills its parent.